The Change Date dialog opened from the main menu cannot handle the date the login puts in the box. Login sets the working date as yyyy/mm/dd, but the dialog checks and pads it as if it were yy/mm/dd. A valid date is refused or mangled. The dialog should accept the login's format, keep that format when saving, warn on an invalid date and pad a good one.

Right now c_run_Click passes the whole MaskedTextBox1.Text to is_date and IS_FREE_DATE and MaskedTextBox1_Leave passes it to is_date, then both call SET_OK_DATE on the box itself. Those helpers work on a yy/mm/dd string. After login, REC_USER.Date_App holds a four-digit year such as 1405/01/02, so the full text never lines up with what the helpers expect. Even pressing OK without touching the date misbehaves. The old test seeded Date_App with a short "04/05/12" by hand, not through the login. I could change is_date and the other helpers to take four-digit years, but other callers probably rely on the yy/mm/dd form, so that needs a look first. A smaller fix is to keep the first two characters, the century, in the form. Both checks then get Mid(text, 3), and the box is rebuilt as the century plus the padded yy/mm/dd part. For that, SET_OK_DATE must take a string and return the padded text rather than edit a control. That signature still needs checking or adjusting where it is defined.

The test should go through the real login and the menu item, not seed Date_App. It should pin three things. OK with no change leaves the login's date intact. An invalid month like 1405/13/01 shows the "تاريخ وارد شده معتبر نميباشد" message when the box loses focus, and OK keeps the form open and the date unchanged. A spaced entry like "1405/ 1/ 2" is saved as 1405/01/02 and closes the form.